In BossRewardWnd, the loop that fills the boss settlement reward grid uses misleading local names. The item info is called `wareHouseInfo`, though it has nothing to do with the warehouse, and the UI cell is just `it`. Rename both so the reward code reads clearly, with no change in behavior.

The loop goes over `settlement` and builds an `EquipmentInfo` from each entry's `BossItemID` and `BossItemNum` with `EquipmentBelongTo.PREVIEW`. It then either creates an `ItemUI` through `ItemUI.CreatNew(itemGrid, i, null)` and stores it in `settlementItems`, or refills the existing cell and sets it active. The info variable is named `wareHouseInfo`, which probably came over from warehouse code. That is wrong here, because the data is a boss reward preview. The short name `it` for the new cell tells the reader nothing. I'll rename them to `itemInfo` and `itemUI`.

This is a local rename only. Both variables are scoped inside the loop body, so nothing outside the method can be affected, and no other file needs to change. The odd spelling `CreatNew` belongs to `ItemUI`'s API, so it stays. Behavior stays the same. It's still worth checking that the grid fills and reactivates as before when the settlement count changes between opens.